Several app behaviours cannot be exercised through the Android test host's text commands today. Audio-focus loss and regain, the notification's STOP action, link taps inside the Info webview, and the Share toolbar item are only reachable by tests that reach into Xamarin.Forms internals on the UI loop and cast the page hierarchy. The "Rate Now" check also only sees an analytics catch message, not the store launch it is meant to prove. I want the host to drive these scenarios the way a user or the system would, so tests read as scripts of user actions and verify real outcomes instead of depending on page structure.

The tests drive the app through a `Host` whose `Execute` takes commands like "tap play.png", "wait 2" or "tab Info", and they assert against the returned screen text or the shared `Log`. Two tests step outside that model. The Info link test goes through `UiLoop.Main.Invoke`, casts `Application.Current.MainPage` down through `TabbedPage` and `NavigationPage` to `Info`, finds the `Infowebview` and fires `SendNavigating` by hand, then waits half a second. The share test calls `MainTabbedPage.ShareUri` directly with a made-up URL. Both depend on page structure and on the Forms platform types, which is the only reason the file imports `Xamarin.Forms` and `Xamarin.Forms.Platform.Android`.

The real need is for the host to model more of what Android does to the app. I plan to add host commands for audio focus changes ("focus LossTransient", "focus Gain"), the notification's "notification STOP" action, and "link <url>" for a navigation inside the current webview. The toolbar Share item should show in `Show()` as "toolbar: Share" and respond to "tap Share". Those commands belong in the host, not in this file. The host also has to log the start-activity intent, so the Rate Now test can check for `android.intent.action.VIEW market://details?id=com.MibeVo.dallelia` rather than the analytics CATCH line, which probably only appears because no store exists in the test setup.

A test should see only what one command produced, not anything left in `Log` from earlier steps. So I want a small helper, `Printed(host, command)`, that records `Log.Length`, runs the command and returns the new text. This beats asserting on all of `Log`. For example, "[media] playing" may already be in the log from the first play, so only a slice taken after "focus Gain" shows that focus regain resumed playback. I still check "[android] foreground stopped" against the full log, since the pause just has to have dropped the foreground service at some point.

The play test becomes a full lifecycle. Tap play and wait. Transient focus loss pauses and stops the foreground service. Regaining focus resumes. Tapping stop releases the player and brings back the play button. A second play followed by the notification STOP must print "[media] stopped" and "[android] wifi lock released" within that command's output. That last case matters because a stop from the notification goes through a different path than the in-app button, and the wifi lock is easy to leak there.

For links, I keep the tel case and add a Facebook page URL, which the app should rewrite to `fb://facewebmodal/f?` followed by the original URL before handing it to the launcher. That pins down the URL rewrite, not just pass-through. The half-second wait goes away. I assume the host's "link" command runs synchronously on the UI loop, so its output is complete when `Execute` returns; I still need to confirm that in the host.

The share test is renamed to match what it checks now. The Share toolbar item is visible, and tapping it shares the station's own message, "Listen to Fjord FM on SelroFen: https://selrofen.example", instead of a URL the test picks. Once those two tests stop touching Forms objects, the Forms usings and the `Application` alias can go.